Removing a team foul in the current period can leave the shown team-foul count too low. When a team has more fouls than the count that is capped for display, deleting one of the extra fouls still lowers the capped figure. Displayed team fouls should stay correct, and match the bonus state, however many fouls are removed.

When a foul is removed, the code lowers both TeamFoulsCount and TotalTeamFoulsCount by one each time. This happens in the branch for fouls in the current period, where the period number and IsOvertime must match, and in the default case of the later switch. Adding a foul probably caps TeamFoulsCount near TeamFoulsCountBeforeBonus, while TotalTeamFoulsCount keeps counting. So removal is not symmetric with adding. Deleting fouls above the cap pushes the capped count below its true value, and the two counters drift apart.

My plan is to check TotalTeamFoulsCount before it is lowered. TeamFoulsCount only drops when the total is at most TeamFoulsCountBeforeBonus + 1, and the total always drops. I keep the check in the removal path and do not recompute from the foul list, because that keeps the change small. I still need to confirm that the add path really caps at that same value. The match hub has the same logic in two matching places, so it needs the same fix. A test should add fouls past the cap and then remove them one by one. It should check that the capped count stays put until the total falls back to the cap, and then drops in step with the total.